This file no longer builds. Many of its stream and buffer classes use instance state that is never declared, such as queues, cursors, cipher objects and block bookkeeping. They also call helper methods on the shared buffer, file, stream and exception types by names those types do not offer. The build needs to compile again so the read/write streams, the AEAD packet transform, the input buffer, the sub-range and block streams, and the compression wrappers can be used and tested. Their behaviour should stay exactly as written, including the 131072-byte chunking and the existing error code and message for packet failures.

Each class here is a partial class, and the method bodies use fields that nothing declares. `BufferedReadStream4` uses `queue`, `readBuffer`, `readPos`, `readCount` and `source`. `AeadTransform` uses `cipher`, `chacha`, `nonce`, `packet`, `encrypting` and `disposed`. The block streams depend on a set of manifest, table, CRC, position and length fields. Other parts of these partial classes probably do not supply them, so the compiler rejects every use. The bodies also call members that `TextBuffer`, `ByteBuffer2`, `RandomAccessFile`, `ByteStream2` and `PgpException` do not appear to expose: `GetCount`, `Remove`, `AddAll`, `AddRange`, `GetAt`, `ReadSingleByte`, `ReadInto`, `WriteSingleByte` on the stream type, and `GetErrorMessage`.

I want to fix this inside this file and leave the helper types alone. I will declare the missing fields privately at the top of each class. I will give them the types the constructors and methods already assign to them, for example `TextBuffer` for `queue`, `ByteStream2` for `reader` and `writer`, and `TempBackedStream` for `inner`. Then I will switch the calls to the names the helpers actually have: `GetLength`, `RemoveStart`, `Append`, `AppendRange`, `ByteAt`, the `Read` overloads on `RandomAccessFile`, `WriteByte` on `ByteStream2`, and `PgpException.GetMessage`. I could add alias methods to the helpers instead, but that spreads duplicate API across shared types that other code probably already calls correctly. Keeping the fix local is smaller and easier to check.

`BufferedChunkStream` refers to a buffer size, so I will declare it as a private constant of 4096 inside that class rather than a shared value. `BufferedWriteStream` keeps its own `WriteSingleByte` method. Only the call on `ByteStream2`, in `BlockWriteStream` and `CompressionWrapper`, moves to `WriteByte`. `ReadSingleByte` on `RandomAccessFile` becomes the parameterless `Read`, and `ReadInto` becomes the three-argument `Read`. I still need to confirm those overloads exist with those shapes and return a byte value and a count respectively.

The renames must not change meaning, and that is where the edge cases are. `RemoveStart(readCount)` has to drop bytes from the front of the queue, as `Remove` was meant to. Otherwise `BufferedReadStream4` would hand out the same chunk twice or skip data. `GetLength` must count bytes, not characters or capacity, because the 131072 cap and the flush threshold in `BufferedWriteStream` compare against it. `ByteAt` must be zero-based to match `cursor` in `InputBuffer`, and `RemoveRange(0, cursor)` in `Commit` stays as it is. For the packet failure path, the code stays 1015 and the message prefix stays the same. Only the helper that formats the inner exception changes. I should check that `GetMessage` takes an `Exception` and returns text.

Other files should not need edits, but I should check that no other partial part of these classes declares any of these fields already. A duplicate would turn one compile error into another. I also need to confirm the field types match what the other parts expect, in particular `Crc32Calculator` for `blockMap` and `checksum`, and `IEnumerator<int>` for the enumerator in `ConcatenatedStream`.

For tests, I want to pin down a few behaviours. A read stream fed by a relay must return queued bytes in order, in chunks of at most 131072, and must leave the remainder in the queue. A write stream must report to its target once 131072 bytes accumulate, and again on `Flush`, then clear. `InputBuffer` must report the remaining count correctly before and after `ReadNext`, and `Commit` must discard consumed bytes. `SubRangeStream` must read only within its range and advance its position. A failing AEAD packet must raise a `PgpException` with code 1015 and the "Packet … failed:" message.